Achievement selection in the achievement manager has random-index bugs. Daily and weekly picks can occasionally index one past the end of the candidate list. The weekly ordering string never picks the last remaining index while others are left, so the order is biased. A locations-updated event that arrives before the manager has loaded can also generate daily achievements too early. The popup has related trouble on first open, when the weekly items are still being created. The wanted outcome is picks that are always in range and unbiased, and no daily generation before load.

Right now the daily and weekly pickers compute the index as the floor of Random.value times matches.Count. The existing comment already says Random.value covers 0 to 1 inclusive, so at the top value the index equals matches.Count and the access goes out of range. The weekly order builder has the opposite mistake. It calls the integer Random.Range with indices.Count - 1 as the max, and that max is exclusive, so the last remaining index can only be taken once it is the only one left. All of these should use the integer Random.Range(0, count), which stays within 0 to count-1 with uniform odds. That is simpler than clamping the float version. There are three call sites in the pickers and one in the order builder.

Separately, onLocationsUpdated walks the NUM_DAILY_ACHIEVEMENTS slots and generates any that are missing or null. If the event fires before load, _currentAchievements is probably still empty, so it would fill every slot with fresh picks that load then has to reconcile. Load checks the locations itself, so returning early when _initialized is false is enough. I still need to confirm _initialized is set at the right point in load.

In the popup, weeklyAchievementCompleted rebinds a hardcoded 15 items, which breaks while items are still being created on first open. It should loop over _displayItemsWeekly.Count instead. goToLocation should also bail out while weekly setup is unfinished and a claim is pending. One edge case stays: the daily Contains check compares pool entries against copies, so the retry loop may never fire. I'm not addressing that here. Tests should pin down that the index stays below count when the random value is at its top, that every weekly index can come first, and that a locations update before load leaves the daily list untouched.